The Syvelia fiducial plug-in no longer builds against the current shared interfaces. It reports failures with image-processing error codes the host's error set probably no longer defines, and it queues its WPF preview work in a way that no longer resolves. It should compile again and report every failure with a code the host already understands, without changing when the plug-in throws or how the fiducial is set.

This file sets the fiducial from a byte array or a bitmap, stores FiducialByteArray, and then queues a preview build. That preview runs inside a try/catch that only logs through Utils.HandleException(ex, false), so a bad preview never undoes the mark. Today the queuing is written as an extension call, `.QueueInvoke()`, on a new Action, which probably no longer binds. I want to call WpfControlExtensions.QueueInvoke with the same Action. That leaves the deferral and the logging-only error handling exactly as they are. I prefer it to adding a using or a local helper, because the call site then says which extension it relies on.

The "fiducial too large for the input bitmap" path throws BridgeInterfaces.ImageProcessingException with FiducialIsTooLargeForInputBitmap, which probably no longer exists in ImageProcessingErrors. I'll map it to ErrorInFiducialRecognitionLibrary. The message text with the width and height and the inner exception stay unchanged, so the detail is not lost. The same remapping is needed elsewhere. The exception converter needs OpenCvBgrToGrayConversionError and ErrorInFiducialRecognitionLibrary. The recognition loop needs AccuracyError for an out-of-tolerance location and OtherError when GetFiducial returns false. A test should check that an oversized fiducial yields an ImageProcessingException carrying ErrorInFiducialRecognitionLibrary with the original exception kept as its inner exception.